In Level6 the cylinder and both gears each cast the handle's current angle to float before halving it. The casts add noise to the rotation code. Simplify them so the three rotations read cleanly and still turn at exactly half the handle angle.

Right now the cylinder (only while it is active), gearLeft and gearRight each set their localRotation with Quaternion.Euler(90, (float)handle.currentAngle/2, 0). The comment above says all three turn at half the handle angle, so 360 gives 180 about Y. The explicit cast only matters if currentAngle is not already a float. I believe it is probably already a float, which makes the cast redundant, but I need to check its declaration before touching anything. If it were an int, dropping the cast would turn this into integer division, and odd angles would lose their half degree.

Once I confirm the type, I drop the cast in all three places and leave everything else alone, including the activeSelf guard and the currentAngle == maxAngle check. Behaviour should not change. A test should pin down that an odd or fractional handle angle still produces exactly half that angle on all three objects.